The dialog windows still refer to the dictionary types through the old Receipts-qualified names. Those types are now used without that qualifier across the app. This window should use the same unqualified names, so that it builds and reads consistently with the other dialogs.

This cash-store dialog takes a Receipts.ExtendedDictionary in its constructor and passes it to the DialogMode base. After a 50 ms delay it casts bf back to Receipts.ExtendedDictionary and speaks the "error_message" entry through __n_speech, using the null-conditional call. The other dialogs (w_discount_info, w_display_alert, w_picker_set, w_payment_choose) and the new Forest dialogs all switch to the bare ExtendedDictionary name. The qualified name here would be inconsistent, and it probably would not compile once the type is no longer reachable as Receipts.ExtendedDictionary.

I only change the type name in the constructor and the cast. This file already reads from bf, which is what w_discount_info and w_display_alert are being moved to, so the data source does not change. The behaviour stays the same: the delay is still 50 ms, and nothing is spoken when __n_speech is null. I should still check whether this file's using directives let the bare name resolve. A test should confirm that the dialog builds and still speaks "error_message" from its input.